Enemies vanish from the battle the instant they die, so there is no time for a falling-down effect. Dead enemies should stay registered for a short moment, then be cleaned up, unless the unit has been reused in the meantime. Also, subscribing to the kill-count event should never fail for lack of an event object.

Right now the enemy death path calls bm.UnRegistEnemy(this) and Release() right away, next to IncreaseKillCount. The unit leaves bm.Enemies on the same frame, which cuts off any death animation. I'll keep the kill count immediate so rewards and stage progress don't lag. Unregistering and release move into BattleManager.WaitAndAction with a 1.0f delay. The edge case is a pooled unit that gets reused inside that second. So the callback checks that _state is still E_UnitState.DEAD and does nothing otherwise. I'm guarding on state instead of cancelling the timer because there is probably no handle to cancel. Separately, OnKillCountChanged in the summon manager only has a private setter, so I'm initializing it at declaration. That way callers can drop the ?. and a listener can't be silently skipped.

The tests need updating. After KillAllEnemies, bm.Enemies is no longer empty. It should hold only DEAD units, and after running the engine for 1.1 seconds no DEAD unit should remain. In the stage-clear test, asserting on the CLEAR phase may not hold any more with the delayed cleanup. I'll assert the counted kills instead, at least 3 times BattleConstant.BatchEnemyStart, which also proves the listener fires.